The string lookup on Resources2.Messages has a name that says nothing about what it does, so every caller reads as an opaque call with a number. This file builds the marker and outline style and pattern combo boxes in the legend parameters form, and other parts of the library use the same lookup for exception messages and layer registration. I want the lookup to carry a plain name that says it returns a message string for an id, used the same way everywhere, with identical strings, ids and item order, so the code is easier to read and maintain.

Right now this part of the form clears four combo boxes and refills them from Resources2.Messages by numeric id. There are eight marker style entries, eight marker pattern entries, six outline style entries and eight outline pattern entries. Every entry goes through a method called HEtZwgKCB. The name is unclear and gives no hint of what it returns. The surrounding labels use a different route, GisResource._rsrc with a ref to a resource field. So a reader sees two lookup styles side by side, and only one of them reads as anything.

Behaviour is not the problem. The issue is the name. Every caller across the library, including network storage errors, the export writer and the layer registrations for KML, DGN and LandXML, uses the same opaque call. I want one descriptive name, GetString, that says the method maps an id to a message string. Then I update every call site to match.

One option is to keep HEtZwgKCB and add GetString as a thin forwarder. That would let me move callers a few at a time, but it leaves two names for one thing and the old one would linger. Another option is to move these items onto the GisResource mechanism the labels use. That is a different lookup keyed by ref fields, not numeric ids, so it would be a real behaviour change and not a rename. I rename the method on Messages itself and change every caller in the same step, so the build tells me if I missed any.

The ordering comments matter here. The marker style items must follow the style enum, because the selected index is cast directly to and from it. The marker pattern list is meant to have eight entries to match the outline pattern list, and it does. So I touch only the method name. Every id stays exactly where it is and in the same order, and no item is added or dropped. The line form in another file has the same shape: six style items and eight pattern items, with a comment about SelectedIndex staying at -1 until parameters load. The same care applies there. I also need to check that nothing finds the method by its string name through reflection, and that there is no overload with a different signature that should be renamed too. Both still need a look before I finish.

Beyond this form, the definition in the Messages class has to change, along with every other caller. That includes the ones in the line parameters form, the network open and create paths, the exception thrown after freeing the marshalled buffer, the relate call that passes a resource string as the pattern, and the register calls whose name strings come from the resources. The comment in the DGN registration already says that changing an id changes what is registered. That is one more reason to leave ids alone. In the other form, the labels call GisResource.GetLocalizedString, while here they still call _rsrc. Whether that should line up is a separate question, and I leave it out of this change.

A test should fill the legend form and check the contents of each combo box: the counts of eight, eight, six and eight, and that each item equals the string for its id in order. Setting a style through the enum and reading it back through the selected index should round-trip. A clean build with no remaining references to the old name confirms the rename is complete.